A 3D plant's inverters without modules are kept in the project's phase imbalance list. An imbalance caused by them is reported only on the first check and is silently dropped on every later check. The phase imbalance warning should appear on every check, consistently.

Today the factory builds a fresh wrSchieflastListe for the inverters from the list. When weitereVs is not null, it then appends those extra entries to the list by reference and assigns the result to schieflast.WrSchieflastList, replacing the old list. The calculation counts the entries' remainders down. Because the extra entries are the very objects held in the project's phase imbalance list, the first check uses them up. From the second check on they contribute nothing, so an imbalance they cause is no longer reported.

The fix is to append a fresh WrSchieflast for each extra entry, as is already done for the inverters, built from HaeufigkeitWr with ACNennleistung and AnzahlPhasenInv copied over. That leaves the stored list untouched. Changing the calculation to stop mutating entries would be a wider change. If WrSchieflast gains other fields that matter, the copy probably needs them too. A null list still adds nothing.

A test should run the check twice on the same project and expect the imbalance error both times: three balanced inverters plus one single-phase 5 kW inverter without modules gives 5 kVA, above the 4.6 kVA limit.